In the voice recognition code, two names make the logic harder to follow than it should be. The buffered microphone bytes go into a variable called `res`, which is then overwritten with its encoded form and sent to the web service, so the name suggests a result rather than audio data. The recognition callback takes an `int flag` whose real meaning, whether the chunk was the final one of an utterance, only shows up in a comment. I want these names to describe what they hold, with no change in behaviour.

At present, once `micData.Data` reaches at least 16000 bytes, the buffer is copied into `res` and cleared. `res` goes to `_speex.VadDetect` together with `_multiMicData.Count`. It is then replaced by `_speex.Encode(res)` and captured by the background `Task.Run` that calls `HttpPostWebService`. The only "result" in that path is `text`, so calling the audio buffer `res` is misleading. Naming it `audio` fits both its raw and encoded states, and I am keeping one variable instead of splitting it into raw and encoded ones. That keeps the reassignment and the closure capture exactly as they are now, so the value the task sends does not change.

`OnRecognizedDelegate(string text, int flag, string spName)` is only called with `recorddata.PacketId < 0 ? 1 : 0`, and the comment there says 1 means the final chunk. I am renaming the parameter to `finalChunk` so the meaning lives in the signature. It stays an `int` and is still packed into the `Tuple<string, int, string>` passed to `OnRecognized`. Making it a bool would change the public event type and break subscribers, so I'm not doing that.

Both names are local: one is a variable inside the method and the other is a parameter of a private method. The public `OnRecognized` event keeps its type, and the filtering on `IsEnable`, "ErrorHttp" and empty text stays the same, so no callers need to change. I still want to search for any other use of `res` in this method before renaming. There is no new behaviour to test. Existing tests, if there are any, should still pass, and recognized events should still carry 1 for packets with a negative id and 0 otherwise.